BurdenCalculator has public methods for the blue-sky burden and for the effort a block requires from a facility. Code that holds the calculator only through its burden-provider interface probably cannot reach them, because they are not tied to the interface members. Bind both methods so calls through the interface reach them and give the same results as direct calls.

Today CalculateBlueSkyBurden builds a BlueSkyFacilityStatusProvider and passes it to CalculateBurden. CalculateEffortToFacility starts from the model's zero-distance effort for the facility. It uses the model's coefficients, ignores effort variations and does not apply the block weight. Neither method has an Implements clause. In VB, a member only satisfies an interface member when it says so explicitly. So the matching names probably do not count, and the class either fails to meet IBurdenProvider or leaves these calls unreachable through it.

I will add Implements clauses and keep the existing public names and signatures, so direct callers are not affected. A separate explicit wrapper would only duplicate the logic. The effort method names the fully generic IBurdenProvider(Of FacilityT, PopulationBlockT, ServiceCategoryT). The blue-sky method is qualified only as IBurdenProvider. I need to check which interface actually declares CalculateBlueSkyBurden and that this qualifier resolves to it rather than being ambiguous with the new single-index IBurdenProvider(Of IndexT). A test should call both methods through an interface-typed reference and get the same values as direct calls. It should also confirm that the blue-sky result is unaffected by any effort variation provider.